The migration messages screen has no useful way to handle a pupil's information message. When a school sends one, the user can't look at the pupil's marks by study year and school, or at his awards, achievements, physical data and deviations. Accepting such a message also doesn't let the user decide which of the incoming deviations should replace the ones on the pupil's card. We want a proper pane for these messages, and on "Принять" a dialog that shows the card's values next to the message's values. The message should count as read only if the user confirms that dialog, and the chosen deviations should end up on the student card.

Right now, a message selected in the migration messages tree gets no dedicated view for a pupil's information, and accepting it doesn't merge deviations. The test class already drives the other document views, such as the audit log, group OU, migration, role manager and service views. It does this through Command, Service, Find, Click, WithDialogs and Post, and it closes the view in a finally block with CloseActiveDocumentCommand. I'll write the new tests in that same style.

The UI work lives in the MigrationMessages views. StudentInformationMessageView is a tabbed pane. Its first tab holds a study-year combo, an OU combo and a BODataGridView for marks, and the other tabs hold awards, achievements, physical data and four read-only deviation combos. DeviationMergeView puts read-only text boxes for the card's values beside combos for the message's values. Its presenter fills the lists from IDictionaryService before it sets any values, because the values are chosen among the list items. On OK it replaces merge.New with a new DtoDeviation; on cancel it only sets DialogResult. I deliberately replace New instead of mutating it. That way a cancelled dialog leaves the caller's object exactly as it was, and a test can tell the two outcomes apart by checking reference identity.

I considered letting the user edit the card's own deviations directly from the message. I rejected that, because a side-by-side merge with a cancel path matches the rule that the message stays unread unless the user confirms. Acceptance therefore has to go through the modal "DeviationMergeView". Cancelling it must leave messages.Get(3).Read false, and confirming it must set Read and write the chosen deviation to the card of student 5001.

Several edge cases need care. The development choice can be "none": the combo carries a "не задано" entry at index 0, and choosing it must leave DevelopmentDeviationType null on the result. The view lists marks per study year and per OU, so changing the year must also change the OU list, the rows and the column set. A year whose marks are by half-year should show "1ч." columns rather than the trimester ones. If the same subject and period has more than one mark, probably the last one is shown, since the data has two Year marks for Математика and the test expects "5". Also, the deviation combos on the pane are only filled once the dictionaries load, so a pane loaded without services should have no combo containing HealthDeviationType("нет").

Other parts also have to change. The test file needs the Dictionaries, MigrationMessages and StudentCard DTO namespaces, plus the MigrationMessages view namespace. There need to be server-side seed data for message 3 and student 5001, and the presenter wiring and the "Принять" handling in the messages view. I still need to check how that seed data is set up.

The tests should pin down three things. First, selecting message 3 shows the subjects "Математика" and "Русский язык" and the health value "нарушение зрения". The merge dialog's behaviour combo should start at "на внутришкольном учете", and after choosing "нет" the card should read "нарушение зрения", "нет", Physical. Second, the merge dialog shows "Задержка психического развития" for the card's Mentally value. Cancel keeps merge.New, while OK with the "none" development choice gives a null development and keeps the invalid and health values. Third, the pupil information pane shows the columns "Предмет", "Класс", "1тр.", "2тр.", "3тр.", "Год.", "Экз.", "Итог.", and selecting 2025 switches it to "Гимназия № 2", the half-year columns and the "Физика" row.